In the party ledger list, opening the profile of a person party (one with no firm) breaks, since only firms have a profile page. Also, closing a ledger opened from this list should return to the same list with its title and filter intact.

OpenEntity calls BillGridBuilders.GetFirm and then goes on to build a Party view. GetFirm selects TransEntityByFirm with FirstOrDefault, so for a person party it returns null. The rest of OpenEntity then works with that null firm, even though there is no firm profile to show. The simplest fix is to return early when the firm is null. Building some person profile instead would be new work that this list does not need. The ledger-opening method creates a Ledger view, sets its HeadTitle and loads it from GetLedger, but never sets OnClose. So Close has no way back to the list that opened it.

I set OnClose to a lambda that calls NavigateMainView with this same list instance. That keeps ListHead and whatever filter the user set. Building a new list would lose both. The lambda holds the page alive while the ledger is open, which is fine. Tests should check that a person party does nothing on open-profile, and that closing the ledger shows the same list instance again.